The binary file writer keeps its wrapped BinaryWriter in a private field named `write`. That gives call sites like `write.Write( value )` in every method, which reads badly and puts a field and a method under one name. The same naming problem shows up in the stream writer and in a few other spots. I want the field to be named as a noun for what it holds, to match the rest of the writer classes, so the code is easier to read and review. Nothing about how the class behaves should change: it should write the same bytes, close the same way and throw the same exceptions.

FileBinaryWriter implements FileIO.IFileWriter by forwarding most overloads to a private BinaryWriter field called `write`. The overloads for bool, char, char[], byte[], decimal, double, int, long, float, string, uint, ulong and the char[]-with-index-and-count form all forward. The object overload and the format-string overloads do nothing. Close closes the field and sets it to null, so a second Close is a no-op and a later forwarding Write throws NullReferenceException. The only problem is the name. `write.Write(...)` uses a verb as the field name, and the reader has to work out which "write" is the object and which is the call.

The fix is a pure rename of the field to `writer`, applied everywhere the class uses it: the constructor, each forwarding overload, and the null check, close and null assignment in Close. I could also wrap access behind a property or tidy up the no-op overloads, but that widens a cosmetic change into a behavioural one, so I'm leaving those alone. The field is private, so nothing outside the class can depend on its name. FileStreamWriter has a `StreamWriter write` field with the same problem, so I'm renaming it to `writer` too, including the Flush and BaseStream use in its byte[] overload. A couple of unrelated local and type-parameter names elsewhere get the same treatment: `Path`, `novelHonorData`, and a generic parameter called `Type`.

I'll double-check that no `write` reference is left behind, because any leftover would fail to compile. There's no behaviour to pin down beyond what exists today. A round-trip test that writes values through FileBinaryWriter and reads them back with the matching reader should still pass, as should a check that Close twice does not throw.